The virtual touch component elects one "active feeder" among its instances and carries a repeated null check in its touch loop. This adds static state and extra branches to every frame's update. The update should stay simple while the touch list keeps working as it does now.

Right now Update first claims the static activeFeeder slot if it is empty and returns early on any other instance. OnDisable clears the slot. After that, Update creates VTouches if it is null. Inside the loop that builds a VTouch for each finger, it checks VTouches for null again just before the Add. The feeder election only matters while a duplicate controller waits to be destroyed, which is bookkeeping for a case that is probably better handled by keeping a single instance in the scene. I drop the election and the OnDisable hook. activeFeeder is private, so nothing outside this class can depend on it. I still need to confirm how duplicates are prevented, because with the guard gone every enabled instance will feed the same static list.

The inner null check looks redundant because VTouches is created at the top of Update. One edge case needs a look first. VTDepthTestCallback runs after each Add, and a handler could set VTouches to null partway through the loop. The next Add would then throw, so I have to check that no callback does this. A test should confirm that VTouches is created on the first Update and holds one entry per finger down. It should also confirm that setting VTouches to null between frames drops the touches and the next frame recreates the list.